Our data-access code is littered with casts that do nothing, such as casting an establishment ID to long when it is assigned to a List<long>, or casting a literal to int. They add noise, make readers wonder whether a real type conversion happens, and trigger redundant-cast analyzer warnings. Please clean them up without changing any behaviour or query results.

In this file there are three places that build a List<long> of establishment IDs by filtering dbContext.PI_Establishment on ID_PI_Entity == entityId and projecting a.ID with an explicit (long) cast. Since the result is already assigned to List<long> and the lists then feed Contains checks against ID_PI_Establishment on PI_UserEstablishment, the cast is probably a no-op on a property that is already long. Before dropping it I still need to confirm on the entity that PI_Establishment.ID really is a non-nullable long. If it were long? or int, removing the cast would either fail to compile or change the projected type. The same cleanup belongs in the sibling data classes: a (string) cast on a Code projection, a (long) cast on a returned ID, and (int)1.

I am simply deleting the casts rather than changing the variable types or switching to var. That keeps the List<long> declarations as documentation and leaves the IN-list delete query and the Count call untouched. Because the expression tree differs only by a Convert node, EF's generated SQL should be the same or simpler. A build with analyzer warnings on is the main check. An existing test that counts or deletes user establishments for an entity should pass unchanged.